The engine-sound test builds a fake truck by hand. It creates a disabled LevelManager, adds a Rigidbody and a Car with a single child WheelCollider, and calls InitializeCar with a made-up big-truck engine. That is a long way from how the game actually runs, so the test can pass while the real truck in a level sounds wrong. I want the test to check the engine pitch and volume on the truck a real level spawns, at rest and at part of its top speed.

Today the test calls BootSound and spins up a LevelManager that is never enabled. It wires up a Car by hand, with one wheel and an EngineProperties whose only setting is engineSound, and then drives Car.Move directly with empty UserInput. It sets the rigidbody velocity to 5 and then 10. It expects volume 0.75 and pitch 0.925 at 5, and 1.0 and 1.05 at 10. That only lines up with some max speed the hand-built car happens to get, and none of it goes through level startup.

I want to use GameContent.StartLevel(0) and take the real player truck from level.playerGo. The test will look for the looping "EngineSmallTruck" source on the GUI camera, which is probably what level 0's truck uses; that still needs a check. I won't call Move myself. I'll use Step(2), because the comment says the speed measured in one move sets the sound in the next. At rest the test expects volume 0.5 and pitch 0.8. Next I set the velocity to half of level.truckProperties.engineProperties.maxSpeed rather than a hard-coded number, so the check holds even if the truck's tuning changes. At half speed it expects volume 0.75 and pitch 0.925.

Since the speed now comes from a real physics step, the volume comparison needs a precision of 5 decimals, as the pitch check already has. I'm dropping the full-speed case. After a real physics step the truck might not hold exactly maxSpeed, so checking the clamp at 1.0 and 1.05 would be fragile. Nothing outside this test needs to change.